Updating the game configuration is fragile. When a newer bundled or server configuration is found, the stored version number can move forward even though the configuration file itself failed to save. After that the game believes it is up to date and never tries again, so it is stuck with stale or broken settings. The reported configuration version can also claim the server's version when the download never finished. A configuration file that fails to decrypt can stay locked open and block a later overwrite. Failed updates should leave the previous state intact so they are retried next time.

The update path has two sources, the bundled resources and the server, and both treat the config file and the version file as two separate writes. For the bundled case, when `resourceVersion > activeVersion`, `CopyResourceToPath` writes the version file first and then the config file, and ignores both return values even though the helper returns a bool. For the server case, `CopyContentToPath` does the same in the same order. If the config write throws, the helper catches it and returns false. By then the version file already holds the new number. On the next run `activeVersion` equals the available version, no update is attempted, and the old or half-written config stays.

The fix is to make the version file the commit marker. I write the config first and write the version file only when that succeeds. For the server path I chain the two calls with `&&`, so the version write is skipped if the config write fails. I considered writing to a temporary file and renaming it, but ordering the writes plus checking the bool the helpers already return gives the guarantee I need with much less change. If the config lands but the version write fails, the next launch sees the older version and copies the config again, which is harmless. If the config write fails partway, the version is unchanged and the update is retried. The config file may still be left truncated until then. That is a separate problem, and reading it probably fails decryption and returns null.

`this.Version` is set to `Mathf.Max( serverVersion, activeVersion )` before the download even starts, and the download has `yield break` exits on error. So a failed download still reports the server's version. I start `Version` at `activeVersion` and raise it to `serverVersion` only after both writes succeed. The else branch and the code after it still need a look to confirm nothing else overwrites `Version` in a way that breaks this.

Handle leaks make things worse. In both copy helpers, an exception from `Write` skips `Close()`. Wrapping the streams in `using` closes them on every path. In `ReadEncryptedContent`, a decrypt or decompress failure throws before anything closes the `FileStream`. A locked file can make the next overwrite of that same path fail, which then feeds the version problem above. I hoist `fileStream` out of the try and close it in the catch when it is non-null. It stays null if the constructor itself threw. The success path closes its reader in lines I am not changing, and I should check that this reaches the underlying stream.

A test should force the config write to fail, for example with an unwritable target path, and assert that the version file still holds the old number and that a later run retries. It should make the server download fail and assert that `Version` equals the active version. It should also feed `ReadEncryptedContent` a corrupt file, expect null, and then confirm the same path can be overwritten.